Screens cannot fill their look-up editors, including grid look-up columns, from the server's code tables such as FUNDSDF, CURRENCYSDF or STATESDF. Filtering by typed text or by a parent value does not work, stored titles are not shown in the user's language, and query results do not appear in grids. The client utilities need a shared way to load a code table into any look-up, with sensible default columns, captions and widths. They also need a way to turn a stored title into current-language text and to show a result table in a grid, so every screen behaves the same.

The client utility module already has SetCMB, which binds a table to a look-up given pipe-separated fields, captions and widths plus value and display member indexes. Nothing reads a code table from the application server and feeds it into that path. The lookup editor relies on this: ClsFendarenLookUp sends both the combo-button press and typed text to QuickCMBLoad with the code table named in the Tag. So QuickCMBLoad has to exist here with a signature that fits those callers: the table name, the editor, the typed key, the criteria, and optional columns, captions, widths and member indexes.

I fetch the data once through UtilityService.QuickCMB. It returns a data set with two tables. QuickCMB holds the rows and QuickCMBColumn describes the shown fields by FieldName and Caption. When the caller gives no field list, I take the fields from QuickCMBColumn. When the caller gives no captions, I look each field up there and fall back to the field name. The lookup uses DataTable.Select, so I double any quote in the name. One thing to keep in mind is that the caption lookup matches the whole entry. An entry written in a "field=..." form probably finds no caption and shows its own text, unless the caller passes captions. If no widths are given, every column gets 100, one for each caption.

Plain editors go through SetCMB, so they read the column spec the way every other screen does. A grid's RepositoryItemLookUpEdit is different. It owns its Columns, ValueMember, DisplayMember and DataSource, so I build those directly. I take the part before "=" as the field name, which is my reading of how SetCMB treats the spec; that still needs a check against SetCMB. I don't extend SetCMB to take repository items, because that would touch every existing caller. Errors go through ExceptionPolicy with "PresentationPolicy" and are rethrown only if the policy asks for it, as elsewhere in the client.

Edge cases: in VB, comparing a string to Nothing is also true for "", so an empty field list means the defaults, which is what I want. In the repository branch, if the caller gives fewer widths or fields than captions, or a member index past the last field, the code fails with an index error. That failure is caught by the policy rather than silently binding the wrong column.

Two smaller helpers belong here too. ConvertDataLanguage maps a stored title to the MYLanguage string property, or failing that the string field, with the same name. The match ignores case and trims spaces. It skips indexed properties and anything not of type String, and returns the text unchanged when nothing matches or when it is Nothing. LoadGCResult binds a DataTable to a GridControl and lets the grid create its columns. The module probably needs imports for System.Reflection, System.Linq (for Enumerable.Repeat and Select), the XtraGrid namespace and the namespace of LookUpColumnInfo. I still need to check what the partial module already has.

Tests should cover: with no columns or captions, fields and captions come from QuickCMBColumn; a field that has no caption shows its name; default widths match the caption count; a RepositoryItemLookUpEdit gets columns, members and data source from QuickCMB; and a plain LookUpEdit goes through SetCMB. For ConvertDataLanguage, a name in another case still resolves, and an unknown text comes back unchanged.